The update-available notice tells users to download from a site address that doesn't match the product's real site. The Discord invite is also typed out separately in several places, so the sidebar, Settings and the link allowlist can drift apart. Fix the notice text and keep one Discord invite everywhere.

Today the update handler in MainViewModel builds a toast with a hard-coded sentence that names the wrong site, so I correct that string. The one nearby is the "Download it from …" text, passed to `_services.Toasts.Show` together with a `ToastKind.Info`. `OpenDiscord` passes its own literal invite to `_services.Links.Open`. `LinkOpener` keeps an allowlist of exact URLs, and its Discord entry is a different literal. So the sidebar link probably doesn't match an allowed entry. Settings also opens Discord, so that is a third copy.

Rather than sync three strings by hand, I define the invite once as a constant on `AppServices`. `OpenDiscord`, the Settings page and the `LinkOpener` allowlist all reference it, so they cannot diverge. `OpenDownload` still passes its own literal download URL. I leave that alone and make sure the allowlist contains the same value. A test should pin that every URL the view model opens is accepted by `LinkOpener`, with the Discord constant in particular.